The screen-switching method in UICanvasSpawner is hard to read. Both branches name the screen being activated `to`, which tells the reader nothing. The new-screen branch also loads the prefab into a plain `UnityEngine.Object` and then casts the result of `Instantiate` to `GameObject`, even though the load already produces a `GameObject`. I want this tidied so the method says clearly that it is handling a UI screen object. Behaviour must stay exactly as it is: screens are still reused, parked off-screen, and initialised the same way.

Right now the method has two branches. If `uiObjDic` already holds the named screen, it moves that screen to `Vector3.zero` and calls `UpdateRank` when the name is "MainUI". It then parks `nowObj` at `actVec3`, makes the screen the current one, and calls `UIBase.Init(type)`. Otherwise it loads the prefab from `prefabPath+name`, instantiates it, parents it to this transform, zeroes the offsets and position, resets the scale, parks the old `nowObj` if there is one, records the new screen in the dictionary and calls `Init`. Both branches call the local `to`. In the load branch, `prefab` is typed as `UnityEngine.Object` even though `Resources.Load(...) as GameObject` already yields a `GameObject`, so `Instantiate` returns an `Object` and needs another `as GameObject`.

I'll rename `to` to `uiObj` in both branches and declare `prefab` as `GameObject`. With that type, the generic `Instantiate` overload returns a `GameObject` directly, so the second cast can go. I could also merge the two branches, since their tails are nearly identical. I'm leaving that alone, because the first branch parks `nowObj` without a null check and calls `UpdateRank`, and folding them together would mean deciding those differences. That goes beyond a rename.

Edge cases stay as they are. If the load fails, `prefab` is null and `Instantiate` fails in both versions. The rename is local to each branch, so nothing else in the file or project needs to change. Probably the only check needed is that switching to a new screen, switching back to a cached one, and returning to "MainUI" still position, register and initialise screens as before.